Piece counting reports the wrong number of pieces. With an average piece weight of 0.25, a load of 1 should read 4 PCS but comes out as a fraction. The piece-counting screen should also show the PCS unit the items actually use. Operators need correct counts.

CreatePieceCountingCustomUnitDefinition builds the PCS unit with CustomUnitFormula.Divisive and customUnitFactor. Per its own summary, the factor is already the reciprocal of the piece weight: 1 / 0.25 = 4. Dividing the weight by that factor gives 1 / 4 = 0.25 PCS instead of 4. The summary names a "OneDividedByX" formula, which is unclear and does not match the code. I could keep Divisive and pass the raw piece weight as the factor. But that changes what the factor means, and it probably moves the DivideByZeroException for a zero weight. Switching to CustomUnitFormula.Multiplicative keeps the factor and the zero behaviour, and I'll correct the summary to match.

The piece-counting method also lists WeightUnit.Pieces as its only display unit and filters Pieces out of the info units. Both should use WeightUnit.Custom1, the PCS custom unit, while PieceCounting1000Pcs stays excluded. Tests should check that 0.25 with weight 1 gives 4 PCS, and that a zero weight throws DivideByZeroException. They should also check that the display units are only Custom1 and that Custom1 is absent from the info units.